Two static entry points on Solid are stubs that only throw NotImplementedException. Solid.Build(faces, edges) should assemble a closed solid from a set of faces whose shared borders match. Solid.CheckInterferences(solids) should examine every pair in a list of solids. For each pair it should report the volume they have in common as solids. It should also report the faces where the pair interpenetrates or where they touch face-to-face with opposite orientation. Callers in modelling and sheet-metal workflows need both so they can assemble bodies and flag colliding parts instead of crashing.

Both `Build` and `CheckInterferences` throw `NotImplementedException` today, so any caller fails at once. For `Build`, the building blocks already exist on the class and on Shell. `Shell.MakeShell(faces)` gathers the faces, `TryConnectOpenEdges` stitches edges that coincide but are not yet shared, and `MakeSolid(shell)` wraps the result. That chain is enough. The `edges` argument goes unused for now, because the shell derives its own topology from the faces. If edge sharing through the passed edges matters to callers, that still needs a look.

For interference, I loop over each unordered pair i < j and skip null entries. A cheap bounding-cube test with `BoundingCube.Disjoint` on extents taken at `Precision.eps` rules out far-apart pairs before any boolean work. For pairs that overlap, I call `Intersect(a, b)`. Boolean operations can fail on awkward geometry, so I catch exceptions, though never ThreadAbortException, and treat a failure as "no result". Intersections can also produce slivers from numerical noise. To drop them, I compute a threshold of 1e-9 times the cube of the smaller extent size and keep only pieces whose absolute volume exceeds it. Scaling it that way keeps the filter independent of model units.

When `Intersect` returns null, the pair may still overlap, for example when the boolean gives up. As a fallback, I report the faces of each solid that reach into the other. For each face I probe some inner point of its area, plus the midpoint of every edge curve. A face counts if any probe is contained in the other solid and is not on that solid's boundary. The boundary test projects the point onto each face with `PositionOf`, checks that the distance is within eps, and checks `face.Contains` with the flag set to true. This probe is sparse, so a face that pokes in only in its middle and not at the sampled points can be missed. I accept that for a fallback.

Touching is a separate matter. Two solids that share a wall with opposite normals have no common volume, yet a user wants to see that contact. This check runs for every pair whether or not the intersection succeeded. For each face of a, I take an inner point and its normal. I then look for a face of b with `SameSurface`, map the point into b's parameter space, test `Contains` with the flag set to false, and compare the normals by dot product. A negative value means the solids face each other. I stop at the first matching face of b so that no face of a is reported twice. This only checks touching faces of a against b and not the reverse, which is enough to mark the contact once. Faces I return are clones so callers cannot change the input solids.

The other callers, the sheet-metal region splitting, which uses Intersect and Unite directly, and profile flanges, which go through AddFlange, do not call these methods, so nothing else has to change here.

Tests should cover several cases. Two overlapping boxes should give one interference solid with the expected volume. Two boxes sharing a face should give no solid but at least one contact face. Disjoint boxes should give empty arrays. A null entry in the list should be skipped. Build should return a closed solid from the six faces of a cube.